Many methods in the business facade layer give locals a starting value, such as a new empty DataTable, an empty string or a default DateTime, that is always overwritten before it is read. The notice-window methods that fetch info and file lists do this with DataTable. These dead stores waste allocations, trigger "value assigned is never used" warnings, and suggest a fallback value that the method never actually returns. The goal is to stop creating these throwaway values. Each method should keep returning exactly what it returns today and should fail in the same way when the data access call throws.

In the notice-window facade, methods such as GetAllIfo, GetAllFiles, GetAllFilesAll, GetCreateBy, GetSingeFiles, GetSingeFilesALL and both SearchGetAllFiles overloads start by building a new DataTable. Each then assigns dt from the matching call on da inside a try block, so the fresh table is thrown away without ever being read. It costs an allocation on every call. It also misleads readers, who may assume an empty table comes back when the query fails.

My fix is to declare dt without an initializer and leave the assignment inside the try where it already sits. Two other options come to mind. I could return the da call directly from inside the try, or I could move the declaration into the try. Returning directly reshapes every method. Moving the declaration does not work, because dt is probably used after the try block to produce the return value, so it has to stay declared outside. Dropping the initializer is the smallest change that keeps each method's structure intact.

The edge case is definite assignment. The compiler accepts an uninitialized dt only if every path that reaches a read has assigned it. That means each catch block in these methods must leave by throwing and must not fall through to the return. I still need to check every catch block. If one of them swallows the exception, the compiler will reject the method as using an unassigned local. That would be a useful finding, because it means the method was quietly returning an empty table. In that case I would have to decide that behaviour on purpose rather than remove it by accident. The same reasoning applies to the other facades with the same pattern. In ReceiveMails, the Msg object and the mail settings strings are filled only when MailConnect has rows. The schedule helpers have the same issue with bgcolor, eventId, strTmp, strReturn and fd. For each of these I need to confirm that every branch, including a switch default, assigns the variable before it is read.

Tests should pin down that each facade method returns the DataTable produced by the data access layer unchanged. They should also show that an exception from the data access call still reaches the caller. For the schedule helpers, tests should check that SetBGColor, TimeFmt and GetFirstDayOfWeek give the same output for inputs covering each branch, for example a Sunday and a weekday in GetFirstDayOfWeek.